User-facing text is looked up through a helper in the `___xx_x_x_x_x__xx____x__` namespace whose name, `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, says nothing about what it does. The same lookup is repeated at call sites in many files. These include error popups, status tooltips, undo messages and clipboard notices. Every text lookup should go through one clearly named localization entry point. The shown text and the argument order should not change, so the code is easier to read and translations are handled in one place.

In this class, `_xx__xxxxxxxxx_x_xxx_x__(title, message)` raises an event. Its arguments hold the title, the message, and a one-element array with a button label. That label is fetched through `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` from a decoded key, with the trailing arguments `0, false`. A second method builds both the popup title and the body the same way. The body uses a `text` value chosen earlier in that method. Nothing is wrong with the text itself. The problem is that the lookup hides behind an unclear name, and other files call it the same way.

I am pointing these call sites at `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. It takes the same three arguments, so only the target changes. I use a `global::`-qualified name because this file already sits in `WelreLio.___xx_x_x_x_x__xx____x__`. That keeps the reference from resolving against anything nested in the local namespace. A `using` alias could shorten it, but the full name makes each call unambiguous.

This is probably meant to be a pure rename. `GetText` should decode-and-look-up exactly as before, including how it treats `0, false`, and I still need to check that against its implementation. Other callers need the same edit: link-undo messages, the copy-as-text notifications and error, and the status and badge tooltips. I also need to decide whether the old helper stays as a forwarder or goes away. A test should raise the popup and confirm that the title, message and button label match what the old path produced for the same keys.